The external data grid needs to keep working with the reworked data and binding APIs. Cells copied from it should go on the clipboard as plain XML, not CDATA-wrapped, so that the copied data reads back correctly wherever that clipboard format is consumed.

Today the grid's copy path serializes the selection with `copyData?.ToXmlString(XmlFormattingMode.CDATA)`. It then stores the string under `ClipBoardFormatString` in a `DataObject`. I want the payload written with `XmlFormattingMode.None` instead. Whatever parses that format, probably the grid's own paste handler and maybe other views, still needs a look to confirm it reads plain XML. I also need to confirm that `None` still escapes markup characters, since nothing will be wrapped in CDATA any more. A test should round-trip a copy and paste through the clipboard. It should include values with `<`, `&`, quotes, line breaks (the grid is multi-line edit) and leading or trailing whitespace, and check the cells come back unchanged.

The surrounding data-layer rework also touches this file. A second `Column` type is probably now reachable through the imports. I alias `Column` to `Ranorex.Core.Data.Column` rather than fully qualifying every use. The method that receives the grid-update lambda now takes an extra argument. I pass `null`, which I expect keeps the old behaviour, but I still need to check what that parameter means.